The command wrapper class subscribes to ElreVia.Singleton's Tick500 event when it is constructed, but disposing it never unsubscribes. A disposed instance therefore keeps receiving ticks and keeps calling UpdateStates, and the long-lived singleton holds it in memory. Disposal should fully detach the instance from the tick so it stops updating and can be collected.

In the constructor I subscribe to Tick500 with an anonymous lambda that calls UpdateStates. The dispose path already removes the CommandExecuting and CommandExecuted handlers from _commandManager, but it does nothing for Tick500. It can't, because nothing keeps a reference to the lambda. As a result, ElreVia.Singleton probably outlives this object and keeps a delegate that points back at it. That pins the instance in memory and keeps UpdateStates running every tick after disposal, probably against state that has already been torn down.

The fix is to replace the lambda with a named private method, OnTick500, which takes a sender and event args and calls UpdateStates. I subscribe and unsubscribe with that same method in the constructor and in dispose, next to the existing command manager detaches. A method group compares equal on removal, so this is the clean way to do it, and it keeps Tick500 consistent with how the other two handlers are already wired.

The handler signature has to match the Tick500 delegate type, which still needs a check. A test should fire Tick500 after Dispose and confirm UpdateStates is no longer invoked.